This part of EventRelatedClass keeps its own private shortcut for fetching an SE_Data string list by library ID. The rest of the class already fetches lists through GameList. Having two spellings of the same lookup makes the class harder to read and invites the two to drift apart. I want every SE_Data list access in the leader, skill and historical-feat helpers to go through the class's common lookup, with the duplicate shortcut gone. Skill rolls, leader log lines, character lookups, job titles, leader cleanup and feat clamping must behave exactly as before.

Today this part of the class defines a private SEList(listId) that wraps CheckStringlistID("SE_Data", listId, 0, 0) in GetStringListByID and indexes game.Data.StringListObj with the result. The helpers here call it for their lists. CheckHardcoded_SkillRoll and Helper_RemoveAllTraceOfLeader use skills (199). AddLeaderTempLog, Helper_GetCharacterId and Helper_GetCharacterJobTitle use characters (196). The historical-feat clamp loops over 402. Elsewhere in the same partial class, DoExec and the asset helpers already write GameList("SE_Data", 123) and GameList("SE_Data", 148). So the class has two helpers for one job, and which one a reader meets depends on which file they open.

The fix is to drop SEList and call GameList with the library name and ID at each site. I am not introducing a third helper, and I am not keeping SEList as a thin forwarder, because both would leave the duplication in place. GameList is the more general of the two since it takes the library name, so it already covers every SE_Data case. I still need to look at GameList's body to confirm it resolves lists exactly the way SEList does: CheckStringlistID with the same trailing zeros, then GetStringListByID, then StringListObj. If it does, every call here returns the same list object as before and behaviour is unchanged.

AddLeaderTempLog currently fetches list 196 twice in one expression, once for the first name (column 3) and once for the last name (column 4). I will fetch the list once and read both columns from it inside a With block. That is cheaper and reads better. The message still has the form "first last: text".

Helper_GetCharacterId still prefers the caller-supplied charList when it is above -1, and falls back to SE_Data 196 only otherwise. Helper_RemoveAllTraceOfLeader walks list 199 from Length down to 0 and removes matching rows. Walking downward matters because removing a row shifts the rows after it. The feat loop still runs from 1 to the highest value in column 0 of list 402, so an empty list still means no iterations. I am not changing how an unresolved list ID is handled. Whatever GameList does there is what these helpers will now do, which is one more reason to check its body before switching.

Nothing else in this file should need to change, and I am not touching the call signatures. The flag and extra parameters that these methods document as unread stay unread. The AI tests are also moving away from the AI's list-slot fields toward fetching SE_Data lists by ID, including 196 for characters. That keeps their assertions tied to the same lists these helpers read.

A test should pin down the observable outputs. For a known character, AddLeaderTempLog should append exactly "first last: text". Helper_GetCharacterJobTitle should map role 3 to "General" and role 4 to "Corps Commander". Helper_GetCharacterId should return -1 when no row matches and the ID when one does, with and without a charList. After Helper_RemoveAllTraceOfLeader, no row in list 199 should carry that character's ID. The skill roll should fall between the skill level plus 50 plus bonus and the skill level plus 100 plus bonus.